This UI code carries some clutter that makes it harder to read: explicit Vector3-to-Vector2 casts where Unity already converts implicitly, and elsewhere a throwaway local and vaguely named loop indices. It should be tidied so it reads cleanly, with no change in what it does at runtime.

Right now the bounds computation turns two world corners into local space. It casts both the midpoint result and the corner difference to Vector2 by hand before storing them in center and size. Unity's Vector3 has an implicit conversion to Vector2 that drops z, the same as the explicit cast. So the casts add noise and no meaning, and I can assign the Vector3 results directly. The sign handling that follows stays as it is: size.x is still topLeft minus bottomRight, so it comes out negative and is negated for the width.

The sibling files get the same kind of tidy-up. A temporary scale vector is folded straight into the localScale assignment. An unused position local is dropped from ProcessFold. The index and index2 variables become cellX and cellY. A check should confirm that center, size and the computed rectangle match what they were before for a few transform setups, including a rotated or scaled parent, where the z of the dropped component is nonzero.